Several methods in the bearer-token helper use meaningless local names such as text, text3, num and array. Each of IsTokenRequest, IsRejectedCredentials, RejectedCredentialsKey and NormalizeResource holds a normalised resource, a cache key, a rejection timestamp, a password hash or a query offset, but the names don't say which. That makes the token-request matching and the rejected-credentials blocking hard to review and easy to get wrong when edited. I want these locals renamed to say what they hold, with no change at all in behaviour, return values or cache key format.

Today IsTokenRequest normalises the resource into a local called text, returns false if it is empty, and then compares it case-insensitively with the normalised authorizationUrl. If that doesn't match, it checks whether the resource equals BearerTokenHelper.TOKEN_RESOURCE or ends with a slash followed by it. IsRejectedCredentials builds a key into text, reads the rejection time into num, and treats the entry as blocked while nowMs is at least num and less than num plus blockMs. Otherwise it removes the entry and returns false. RejectedCredentialsKey puts the lower-cased, slash-trimmed server into text and the uppercase hex SHA-256 of the password into text3, then joins them with "@". NormalizeResource cuts the query at the index held in num. The logic is sound, but the names hide intent. With text meaning three different things across methods, and a jump from text to text3, a reader has to trace each assignment to know what is being compared.

The fix I want is renaming only. In IsTokenRequest, text becomes normalizedResource. In IsRejectedCredentials, text becomes key and num becomes rejectedAtMs, which puts the existing comment about the 1000-to-60999 window right next to a name that matches it. In RejectedCredentialsKey, text becomes server, text3 becomes passwordHash and array becomes hash. In NormalizeResource, num becomes queryStart. I am leaving the local text in NormalizeResource as it is, because it is reassigned as the working string and the name fits well enough there.

I could also restructure things while I am here. Options include pulling the slash-suffix check into its own method, or switching RejectedCredentialsKey to a different hex encoder. I am not doing either. The key format of uppercase hex with no dashes, joined with "@", is what RejectedCredentials entries are stored under. Any change in encoding would quietly stop earlier keys from matching within a running process. A pure rename keeps the review trivial: every expression keeps the same operands in the same order.

The edge cases to keep intact are these. An empty normalised resource must still return false before the authorizationUrl comparison. A null authorizationUrl must still skip that comparison. The boundary condition nowMs - rejectedAtMs < blockMs must stay strict, and nowMs earlier than the rejection must still count as expired and remove the entry. A null password must still hash like the empty string, and a null serverUrl must still become empty. The out _ discard in TryRemove stays.

Nothing outside these methods should need to change, since only locals are renamed and no signature or member changes. I should still search the project for any reflection or string-based references to these methods, just to be thorough, though locals aren't reachable that way.

Tests should pin down current behaviour so the rename can be checked against it. For IsTokenRequest, "/oauth2/token/?a=b" should be a token request, "xoauth2/token" should not, an empty or query-only resource should return false, and matching against authorizationUrl should ignore case. For IsRejectedCredentials, with a rejection at 1000 and blockMs 60000, the entry should be blocked at 60999, not blocked at 61000, and not blocked at 999. The entry should be gone after an expired lookup. Server URLs differing only in case or a trailing slash should map to the same key.